When the "检查结果" (exam results) tab is already open and I pick another inpatient and open exam results again, the visible tab does not refresh. It keeps the earlier patient's results. This happens with both the other-exams view and the default exams view, whichever the ZS_CtrlExams setting selects. Reopening the tab should show the current patient's data in the tab already on screen. Separately, the comment next to the infection list tab wrongly says it merges with the infection registration tab because they share a title.

Today both exam branches build a fresh control from ExamsCreator, call AddTabs, and do nothing with its result because the if-block is empty. They then pass that fresh control to Invoke_OtherCtrlExams_Bind or Invoke_CtrlExams_Bind. When AddTabs returns false, probably because a tab for this control already exists, the new control is never placed on screen. The bind fills a control nobody sees, and the existing tab keeps stale data.

My fix is to invert the check. When AddTabs returns false, I replace the local variable with the control hosted in tabcontrol.SelectedTab.AttachedControl.Controls[0] and bind that one. The bind call stays unconditional, so a newly added tab is still bound as before. This relies on AddTabs selecting the existing tab when it declines to add one, which I still need to check. If SelectedTab were null or pointed at a different tab, the lookup would throw or bind the wrong control. Reading the existing tab this way is simpler than changing AddTabs to return the control it keeps. The same change goes in both the ZS_CtrlExams branch and the else branch.

At the infection list handler, the comment claims AddTabs treats tabs with the same title as one tab. The new comment says AddTabs tells tabs apart by control name, and I should confirm that against AddTabs before rewording it. No code change is needed there.

A test should open exam results for patient A, select patient B, and open them again. It should check that the single visible tab shows B's data, and it should do this once with ZS_CtrlExams set and once without.